Two spots in StateLogic use meaningless local names, vv and vvv, for temporary Vector3 values. One is the movement step toward curStateAcc.targetPos. The other is the Enum_Special.buckup lift tween. With names like these, a reader has to trace each one to learn that one is the target position held at the mover's current height and the other is the enemy's position dropped to y = 0. Please give them names that say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

In the movement branch, the code copies curStateAcc.targetPos into vv and overwrites its y with the y of curStateAcc.movetarget.position. It then moves movetarget toward that point with Vector3.MoveTowards, by dtReal. The effect is that the unit travels only in the horizontal plane toward the target. In the buckup case, vvv takes the enemy's transform position with y forced to 0. It is used twice: Tarpos is built from it plus 0.7 on y, and it becomes TPB.from. So it is the ground-level start point of the lift tween. Nothing here is wrong in behaviour; the problem is only that vv and vvv say nothing and look almost alike.

I'll rename vv to flatTargetPos and vvv to groundPos. I'm keeping each as a local copy rather than inlining it. flatTargetPos needs its y set before use, and groundPos is read in two places, so a named temporary stays the clearest form. Tarpos has an awkward capital letter, but I'm leaving it alone to keep the rename small. The existing comment about the 0.7 lift over 0.42 s still reads correctly.

Both new names live in different scopes. One is inside an if-block; the other is inside a switch case that shares a scope with the other cases. I need to check that no other case in that switch already declares groundPos. All references are local, so nothing else in the file changes. No new test is needed beyond confirming it compiles and that the lift and movement look the same in play.